The global using file gives Trading.Orders.IInstrument two aliases, IInstrument and Instrument. Because of that, the codebase mixes both names for the same interface, so a reader cannot easily tell which one is meant. The Instrument alias also reads like a concrete class name. Code should refer to the instrument type in one consistent way, with the misleading alias gone, and nothing should change in how charts, order entry, positions or the other screens behave.

Right now a global using makes both IInstrument and Instrument point to Trading.Orders.IInstrument. In this price scale renderer, the local variables in the step calculation and in FormatScaleLabel are declared as Instrument, and so are the parameters of AdjustStep and MeasureLabelWidth. All of them already refer to the interface. Code such as instrument.MinimumPipsSize(true) and the null checks on instrument works on that interface either way. The trouble is only in the names: two aliases for one type, one of which looks like a class.

I'm taking the Instrument alias out of the global using file and keeping only IInstrument. I could instead keep Instrument and drop IInstrument, which would give fewer edits. But the I-prefixed name matches the real type and the interface convention, so I prefer it. Because the change is compile-time only, no cast, null check or fallback changes. The pipFallback branch in the step calculation stays the same, and so do the PRICES check in AdjustStep and the early return on hasError in MeasureLabelWidth.

Once the alias is gone, every use of Instrument as a type name breaks the build, so I have to rewrite each one. That covers this file's four spots and the same kinds of spots in the chart bar building, the profile and volume formatting helpers, the order-entry interfaces and fields, the positions panels, the scalper, account performance and allocation models. I still need to search for any other remaining uses that share the name. A clean build is the real check here. Behavior tests, such as the scale label formatting and the step adjustment for forex pips, should give the same results as before.